The role carousel does not settle on a role. Releasing a drag should snap the content so the nearest child sits in the centre, and confirming should pick, display and save that role. Right now the component never learns where its children sit.

ScrollRectCenter handles drag events and has helpers such as GetChildItemWidth and GetChildItemHeight that measure a child of _content. Nothing sets up _scrollView, _content or the _childrenPos list, though. So the snapping and centre-child logic probably has no targets to compare against, or hits a null content. I will add a Start that takes the ScrollRect from the same object and its content. It then walks the children once and records, for each one, the content offset that centres it. That offset is the sum of the sizes of the children before it: negative when horizontal, since the content moves left, and positive when vertical. I accumulate the measured sizes, not index times a fixed width, so children of different sizes still line up.

Computing the list once in Start is simpler than remeasuring on every drag end. The cost is that children added later are not counted, which I still need to check against how the carousel is filled. An empty content gives an empty list, and the snapping code still needs a look for how it copes with that.

Tests should build the carousel with Example.BuildCarousel and drag with Example.Scroll. A drag to -630 should end at x -800 with CRonaldo as the centre child. A drag to -420 followed by RoleIndex should show Balotelli and save role 1.